Two problems show up on an IMC unit. The error history page does not reliably list errors from the entry the unit's global status points at. It should number them from the newest and show the system error from global status. A new pointer value should trap an alarm exactly once, and an unchanged pointer should not. Also, the report page for a non-M3 unit should show the run-time and cycle counters that are read together with the version. Without these fixes, operators see a misordered history, get missed or repeated alarms, and see empty report counters.

The error history appears to be a ring buffer of 84 bytes in the unit's error block. The global status carries the system error and a pointer byte into that ring. I suspect the history page currently walks the buffer from a fixed start, so the list does not begin at the newest entry. I also suspect the dashboard poll decides whether an alarm is trapped without comparing against the last pointer it saw, so it either never sets AlarmTrapped or keeps setting it. I still need to check how frmErrors and DashBoardBO.GetGlobalData use the pointer today.

My plan is for the history page to start at the pointer and step backwards. That gives entry 1 the newest code (12), then 6, then 4, each labelled "Not Available*" when no text is known. The page should also record the system error on the unit. GlobalData should remember the pointer it last saw. A pointer that differs from the stored one sets AlarmTrapped, and the next poll with the same pointer clears it. This is better than trapping whenever the system error is non-zero: the error code can stay at 12 across polls, so only a pointer move can say a fresh error was logged. I have to seed the stored pointer when the history page reads it, or the first dashboard poll would raise an alarm for an error the user has just seen. Wrap-around at the end of the ring also needs care.

For the report, a non-M3 unit should use the counters fetched in GetVersion, as the model and serial number already are. The report should not request them again or leave them blank. Row 4 and row 13 show the hours, and after the cycle report button they show the cycles. I need to confirm that GetVersion stores both sets on CommonDataBO.

The tests clear the error block, plant three codes and set the pointer, then open the page and check the three lines. They also check that SystemError is "12" and AlarmTrapped is false. Next they move the pointer and poll twice, expecting true then false, and restore the pointer afterwards so other tests are not affected. A second test calls GetVersion, opens the report and compares the hours before and the cycles after the cycle report click.